Calls to checkOffDateValidity that pass only the date, or the date plus the _old flag, do not resolve cleanly against the method as it is exposed now. These shorter calls should work and behave as if the optional parameter were left out or explicitly given. The delegate fields that other code expects on this class are also missing.

Right now checkOffDateValidity exists only in its optional-parameter-generated form. That form takes the date, the _old flag and a trailing flag that tells the body whether _old was really supplied. Callers that want the X++-style short forms have nothing to bind to. I am adding two thin public overloads rather than editing the generated method. The one-argument form passes default(bool) for _old and true for the skip flag. The two-argument form forwards the caller's _old with the skip flag set to false. Both are marked DebuggerHidden like their neighbours. This matches what I am doing for getAllowances, isRemoteWork, GetWorkerPension and similar methods elsewhere.

The class also needs the static XppPrePostDelegate fields kyn, kyo, kyp and kyq. They are probably used by the pre/post handler wiring elsewhere, though their exact purpose is unclear from the names and still needs a look. The edge case to watch is the skip flag. A test should show that the one-argument call treats _old as not supplied, so the generated body applies its own default. It should also show that a two-argument call with false is honoured as an explicit value, not treated as omitted.